The command helper in lorlaTra.Mapper.Functions quietly binds a name/value dictionary from its `parameters` argument. The code built on 031's MIDAS types probably expects the command to run exactly as written. ExecuteCommand should run the given command text unchanged, so both projects see the same behaviour.

Today ExecuteCommand opens a SqlConnection, using the passed connection string or `_connectionString` when it is empty. When `parameters` is an `IDictionary<string, object>`, it calls `AddWithValue` for each entry before `ExecuteScalar`. Any other object passed as `parameters` is already ignored. So dictionary callers get different behaviour from everyone else, and the doc comment promises that behaviour. The 052 proxy now derives from 031's MidasBRService, so the two codebases share this layer. I want the helper to do one predictable thing: execute the text it is given.

I will drop the binding and trim the summary to describe only the connection-string fallback. I will keep `parameters` in the signature so existing callers still compile, rather than breaking them. The risk is a caller that passes a dictionary and uses `@name` placeholders. That command would now fail with an undeclared variable, so I still need to look through the callers. A test should pin two things: an empty connection string falls back to the default, and a dictionary argument no longer adds entries to the command's Parameters.